Three spell-visual glitches need fixing. Hand lights on cast effects don't expire together with the effect they belong to. A persistent effect ending with a dead or missing target can fade a cast circle that is actually attached to the caster. Switching the ghost shader piles up orphaned materials over a session. Visuals should end cleanly and stop leaking.

When a cast builds its hand light, I set its Base to 0.45 but leave its lifetime alone. So the light's end time is not tied to the effect's Until and can differ from it. I want to copy t.Until onto the light when I set Base. In the persist cleanup, any Sigil is faded early when the target is null or dead. Cast circles follow the caster, though, so that rule can cut short a circle that has nothing to do with the target. I'd rather narrow the fade than drop it. It should fire only when the target exists, is dead, and the sigil's Follow is that target's transform. Every other case lets the circle run out on its own lifetime. The nearby comment about a lost target should probably be reworded to match.

In the ghost slot, a new Material is created whenever the shader changes, and the old one is just overwritten. Unity materials are not garbage-collected, so I destroy the previous one first. Tests should cover these points:
- a caster-following circle survives its target's death;
- a target-following circle fades when the target dies;
- the hand light expires with the effect;
- repeated shader switches leave only one live material per slot.